The conference visitor payment screen misbehaves in several ways. Each time it is set up again, the grids and the serial drop-down pick up duplicate columns and entries. The committee shown for a visitor can come from a different conference. Typing in the serial box reloads the visitor on every keystroke instead of when the user confirms with Enter. Saving with no visitor loaded crashes. Typing a non-numeric amount crashes. The printed receipt's visitor field shows the description text instead of the visitor's name. All of these should behave correctly.

The setup routine clears the rows of Grid2, Grid3, Mgrid, Sgrid and Ogrid. It then adds items to Cser from the confsub query without emptying the combo first. If the routine runs more than once on the same form, rows go away but columns stay, so the grids probably pile up repeated columns once they are rebuilt. Cser also gets every serial again. I will clear the columns of all five grids and clear Cser.Items before the loop, so the routine starts from empty each time. The KeyPress handlers on Descx and Cser are also attached inside this routine. Whether they end up attached more than once still needs a look, but that is separate from this fix.

In ShowVisitor, the confcom lookup filters only on visitor. Someone who attended several conferences can therefore get ctype and title from whichever row comes first, not from CurConf. I will add serial=CurConf to the condition, in the same string-built style the file already uses for the confsub query. In serkey, the handler acts on any key press whose text parses as a long. That means each digit typed reloads a partial serial. Checking e.KeyChar for 13 ties the reload to Enter. Picking an entry from the list still goes through Cser_SelectedIndexChanged.

Save_Click calls BarCode.Tag.ToString() whenever Camount has text. When no visitor has been found, Tag is probably null and this throws. I will add BarCode.Tag != null to the existing condition, so the save does nothing in that case instead of crashing. Camount_TextChanged uses Double.Parse on whatever is typed, so a stray letter or a lone separator throws. Double.TryParse lets the converted field just stop updating until the input is valid. CurRate is still parsed with Double.Parse. I leave that alone because it is not typed in this box. In Prep, the report's Visitor value comes from Descx, which appears to be the description input. Head probably holds the visitor's displayed name, so I will point the report at Head.Text.

Tests should check several things. Running setup twice leaves the same column count and no duplicate serials. A visitor registered in two conferences shows the committee for the current one. Typing digits into Cser triggers no reload until Enter is pressed. Save with an amount but no loaded visitor does not throw. Entering non-numeric text in Camount leaves Ccamount unchanged without an exception. The printed header shows the visitor's name.